On the phone, the timescale presets in the popover ("Entire project" and the others) do not fit the project's time into the chart. They size the time to the whole view's visible width divided by the zoom, not to the part of the screen where the Gantt bars or usage periods are drawn. For the sample project, "Entire project" should make the 21 days from first start to last finish fill the chart's bar area, roughly filling it without running past it. The phone should behave like the tablet here, and the same should hold for the task and resource usage views.

Each timescale entry in the phone popover today calls Velvario.Web.Utils.ZoomTo with a width of (int)(r.Width() / AppActivity.zoomScale). Here r is the global visible rect of AppActivity.PhoneActivity.ViewsScreen.View, read when the entry is tapped. That is the whole views screen, so the width includes the grid columns beside the chart and any other chrome in that view. ZoomTo then fits the chosen span into more width than the bars actually get, and "Entire project" overflows the visible chart.

The width ZoomTo wants is the chart's own drawing area, in the units the chart draws in. For a Gantt chart that is SGanttChart's ganttControl.panelTasks. For task usage it is STaskUsage.panelTaskUsage, and for resource usage it is SResourceUsage.panelResUsage. Probably this is what the tablet zoom passes too. As I understand it, those panels' Width is already the pixel width over the view's scale, so I don't divide by zoomScale again. I should check that assumption against how the panels are sized before relying on it.

I'll put this in one private static helper that takes the rect and returns the width, and make all six entries call it. I won't patch each call site. The entries are copies of each other, and the second one even measures at a different moment, after dismissing the popover, so one shared rule keeps them consistent. To reach the screen I cast AppActivity.CurrentViewFragment to IPclView and use its ScreenControl. Then I pattern-match on the three screen types.

There are two edge cases. Other views, such as plain task lists, have no chart panel, and a panel that hasn't been laid out yet reports a width of 0. In both cases the helper falls back to the old formula, visible width over zoomScale, so those views keep working as before. The guard is width > 0, so a zero width always takes the fallback. The rect is still read at tap time, and the helper gets it passed in, so the fallback still reflects the current layout. The summary comment needs to say that the width is the panel as last drawn.

The switch touches public fields on other screens: ganttControl, panelTasks, panelTaskUsage and panelResUsage. I need to confirm they are reachable from this assembly. I also need to qualify the Velvario screen namespaces with global:: as the existing calls do, since this namespace nests names that could shadow them. The comment on the first entry described the old width, using a 1080-pixel example, so I'll rewrite it to point at the helper.

For the test, I'll drive the phone end to end. Open the sample, switch to the Gantt chart, open the right-hand menu, choose timescale and then "Entire project", and let a frame pass. Then take the SGanttChart from the ViewsScreen's current fragment. The assertion is that 21 times gantt.PixelsPerDay lies between 0.9 and 1.0 of panelTasks.Width. The span has to fit inside the panel, which the old whole-view width broke, and it shouldn't leave much slack either.